Creating a job from a CDS declaration, or from a SAD header, that has no declaration items fails. The code reads the goods description from the first item without checking that one exists. Such declarations should still produce a job, with the goods description simply left unset.

Today the CDS declaration populator sets packages from TotalPackages and then assigns jobHeader.GoodsDescription from DeclarationItems[0]. It does this whenever the declaration is present. If the item collection is empty, that indexer throws. Job creation then aborts before the job association lookup and everything after it. The SAD-header job builder has the same unguarded read right after it sets packages following its null check on SadHeader, so I'm fixing both places the same way.

I'll guard the assignment with DeclarationItems.Any() and skip it when there are no items, so GoodsDescription keeps whatever value it already had. That is better than catching the exception or inventing a placeholder description. An empty declaration is a legitimate state and shouldn't block the rest of the population. I'm assuming DeclarationItems is never null itself; that still needs a look. Tests should cover both paths. A declaration with zero items should build a job without throwing and leave the goods description unset. A declaration with items should still take the first item's description.